The IPP attribute helper code is harder to read than it needs to be. In ToString, a loop flag is called `value` even though it only marks the first byte. There is a redundant cast in a format call, and a throwaway local appears in the byte-serialization loop. I'd like this cleaned up with no change to output or behaviour, so future edits are less error-prone.

ToString formats the value tag with an explicit object cast. That cast adds nothing, because string.Format boxes the argument anyway, and the "X2" hex output stays identical without it. Inside the byte loop, a boolean named `value` decides whether to put a space before each byte. It starts true and is cleared after the first byte. The name is misleading in a method that is all about attribute values, so I'll rename it `firstByte`. The separator logic and the printable checks (b < 32, b > 126) stay exactly as they are.

In the method that prepends a tag and serializes the attributes, the `toAdd` local only holds the result of GetBytes before AddRange. I'll inline the call. The order and content of the bytes are unchanged. I'm not restructuring anything further, for example with string.Join or LINQ, because the goal is readability with guaranteed identical output. A test should pin the ToString output for a printable value, a value containing a control byte, and an empty value, and should check that the serialized bytes are the tag followed by each attribute's bytes in order.